The label-positioning code in the map's smart-label element is hard to read. Both GetSmartBounds and the SmartPosition setter use short, unclear local names: the content element, the inverse viewport scale and the position offset are called vt1, s and d. Anyone maintaining the map's label placement has to work out what each one means before they can reason about the math. I'd like these locals to have descriptive names so the code explains itself. Behavior must stay exactly the same.

GetSmartBounds and the SmartPosition setter do the same computation. Each casts Content to a FrameworkElement and takes the reciprocal of element.Layer.ViewportScale. It multiplies the content's DesiredSize width and height by that factor so the label stays a constant on-screen size in map units. Then it calls GetOffset for the position and applies the result relative to Origin. GetSmartBounds returns the outcome as a Rect. The setter sends it to Canvas.SetLeft and Canvas.SetTop. The comment in GetSmartBounds already explains the scale math, but the variables it refers to are vt1, s and d, which say nothing on their own.

This is a pure rename. vt1 becomes content, s becomes scale and d becomes offset. I'll keep w and h, because next to width and height they are clear enough. I'll also keep r in GetSmartBounds, since it is returned immediately. I could factor the shared size-and-offset computation into a helper that both members call. That would be a larger change, though, and I want this one to stay mechanically verifiable. Renaming locals cannot change evaluation order or results.

The new names must not shadow anything they could collide with. Content is a property, and content is a distinct local because C# is case-sensitive. scale and offset probably don't clash with any field, but I should check the rest of the class before relying on that. No other code references these locals, so nothing else needs updating. Existing behavior around a null Content is unchanged. A test only needs to confirm that the computed bounds and the canvas position match what they were before for a given scale and position. With a ViewportScale of 2, a 40-pixel-wide label should still span 20 units.